When the schedule bio screen opens with an account number already passed in, the account number field stays blank unless a stored value fills it, so the user has to retype it. Separately, leaving the indicator-code masked field runs the enter behaviour again instead of the leave behaviour.

On load, the form calls IntializeControls and LoadStoredValues, then ReloadSchBIoSummary, but nothing puts strAccNumber into txtKySchBioAccNo. So a caller-supplied account number is ignored and the summary probably reloads against an empty field. I will copy strAccNumber into the textbox after LoadStoredValues and before the summary reload, and only when strAccNumber is non-empty and the textbox is still empty. That way a value restored from storage wins and is not overwritten. Placing it before ReloadSchBIoSummary lets the summary see the number. One edge case needs a look: the check compares against "" only, so a null strAccNumber would pass the check and assign null.

The second problem is a wiring slip. txtKySchBioIndCdt.Leave is hooked to AfterMaskedTextBoxEnter, the same handler as Enter, so whatever cleanup AfterMaskedTextBoxLeave does never runs for this field. I will point Leave at AfterMaskedTextBoxLeave.

Tests should pin down three things. The account field gets filled from strAccNumber when it is empty. A stored account value is kept. Tabbing out of the indicator-code field calls the leave handler.